The booking rejection commands set the rejection reason type with raw numbers, a cast of 1 for a user-typed reason and a bare 0 for a predefined one. Readers have to guess what those numbers mean, and they silently break if the enum changes. Each rejection path should name its reason type explicitly.

In the reject command, when the user types their own rejection text, the code builds a BookingRejectionReason with Type set to (Enums.RejectionType)1 and fills UserDefinedReason from Context.RejectionReasonDescription. Otherwise it sets Type to 0 and fills SystemDefinedReasonCode from Context.SelectedReason. These values only work because of where the members happen to sit in the enum. The pairing of each number with the right reason field is implied, never stated. If the members are reordered or a new value is inserted, both branches quietly send the wrong type.

I'll use Enums.RejectionType.UserDefined and Enums.RejectionType.SystemDefined directly. I should confirm those members exist with the values 1 and 0 so the behaviour doesn't change. Another command builds a rejection reason the same way, with Type = 0 and the code "other", so it needs the same fix. A test should check that each branch produces the matching enum member along with its populated reason field.